Code declared inside the Windows.* namespaces should not break when a Windows.System namespace is also present in the compilation. Today, a name qualified as System.Something inside those blocks can bind to Windows.System instead of the .NET System namespace. That causes build errors or wrong bindings. Every such namespace block in this file and its siblings should resolve System to the .NET root.

C# looks up a simple name like System from the innermost namespace outward. Inside namespace Windows.UI.Xaml.Controls, lookup passes through Windows.UI.Xaml and Windows.UI, then reaches Windows. There it finds Windows.System before it ever reaches the global System. So any unqualified System.IntPtr or System.Runtime.InteropServices reference in these blocks is fragile. A top-level using System does not help, because namespace members found on the way outward take precedence over file-level usings.

I could rewrite every reference as global::System. That touches many scattered lines and is easy to miss in new code. Instead, I'll put a using alias System = global::System at the start of each namespace body. Aliases declared in a namespace declaration are checked right after that namespace's own members, before the outer Windows namespace. In this file that means each of the Windows.UI.Xaml.Controls blocks, since the alias only covers the block it sits in.

The same line goes into the other Windows.* and ABI.Windows.* files. For file-scoped namespaces it goes just after the namespace line. It should still be checked that no namespace here declares its own member called System, because that would conflict with the alias. A good test compiles these sources next to a Windows.System namespace and confirms System-qualified names bind to the .NET types.